The various-HR-and-payroll-dictionary entries (table KPSlRozne, keyed by SymbSlow and Kod) cannot be bound to a simple dictionary field on a form. The standard dictionary control works with domain classes that can look up an object by key, validate a key, return its description and report their own key. KPSlRozne lacks that support, so forms cannot validate a typed code or show the entry's name next to it. The wanted outcome is for these entries to work in such fields like other dictionaries, with the symbol and code together forming the key.

Today KPSlRozne is a plain class with a static database handle, a column list, row mapping through DataRow2KPSlRozne, and helper statics such as WyczyscDomyslnePozycje. Nothing lets a generic field treat it as a dictionary. The contract in Infra.Standardy is IKlasaDziedzinowa. The class needs that import, needs to declare the interface, and needs to implement I_PobierzObiekt, I_SprawdzPoprawnosc, I_PobierzOpis and I_DajKlucz.

The entries have a composite key, but the control passes a single string. In the setup I expect, ProstySlownikKontrolka uses CzlonPrzed to supply the dictionary symbol and the user types the code, so the key arriving is symbol followed by code. I_DajKlucz returns symbSlow + kod, which matches that shape. For the lookup I query with CONCAT(SymbSlow, Kod) = @0 using the existing Kolumny list, and I map the first row through DataRow2KPSlRozne.

Splitting the key instead would mean knowing the symbol's length, and concatenation avoids that. The catch is that different symbol/code pairs could concatenate to the same string, and then I take the first row. I accept that risk for now, but it is worth checking. A null key is passed as an empty string. A missing entry returns null, which makes the check return false and the description return an empty string. The description is nazwa.

Tests should write a temporary entry with random keys and check several things. Looking it up by symbol plus code returns it, a wrong code fails validation, the description equals the name, and I_DajKlucz round-trips. The test rows should be removed at the end, as the neighbouring tests do with their data.